The content-stream parsing code guards empty strings and empty operator names with calls to Helper.à485, a name that says nothing about what it checks. Readers have to go look it up. One comment even explains its own logic in terms of "when Helper.à485 returns false". The check should read as a plain null-or-empty test everywhere it is used, so the guards are clear at a glance.

Today the operator dispatch skips a None-typed datum when its RawData fails the à485 check. The text-showing paths only build a PageTextInfo when the decoded text is non-empty. This covers the single-string case, each element inside an array, and the joined textBuilder result. DecodeString returns early when the PdfString is null or its RawData fails the same test. The existing comments ("An empty operator name does nothing", "A string counts only if non-empty") already describe à485 as a null-or-empty test. The obscure name is the only problem; the behaviour isn't. I'm renaming the helper to IsNullOrEmpty instead of adding a new method or switching callers to string.IsNullOrEmpty. The helper is probably called on both RawData (likely bytes) and strings, so it may have overloads, and the framework method wouldn't cover the byte case. I still need to check that.

Keeping Helper's method means one rename with identical semantics. Every call site has to change together: this file, the text-matching reader that checks strings before IsFollowedByShowOperator, and the content-hash code. That last one also needs its comment reworded so it no longer mentions à485. Any other references across the project still need a search. Nothing's behaviour should change, so tests only need to confirm that empty and null text still produce no text info and that empty operator names are still ignored.